Saving a credit memo that someone else changed in the meantime does not appear to be treated as a conflict. The screen should show the same "Someone else has updated the invoice. Data will be refreshed." message as the invoice screen and not add the memo to the summary. A test should cover this.

The credit memo screen seems to look for a SaveCancelled result that no save ever returns, so a conflict is probably not recognized. I am fixing that by making SaveCancelled equal CONCURRENCY_ERROR in the SaveInvoiceResult enum, rather than changing the screen's check. To test the path, the recording data access double needs to handle the credit flow without reaching real storage. It needs CreateNewCreditInvoiceForClient to return the configured Invoice, CheckDuplicateInvoiceNumber to return false, and CheckInvoiceIntegrationStatus to return an empty string.

SaveInvoice must hand back a result the test can choose, so I add a public SaveAnswer field and set the out parameter from it. AddInvoiceToSummary should record "summary " plus the invoice number in Writes. That lets a test set SaveAnswer to CONCURRENCY_ERROR, add one credit, enter "CM-1" and save. It can then assert the message text and that Writes stays empty, which pins down that nothing is summarized when a conflict occurs.